Several public names in the DataNetAPI opcode enum are garbled: RequestZigBenorsaLixStatus, MiniDataNetTemperaturnorsaLixSetup and MiniDataNetTemperaturnorsaLixStatus. The same garbling shows up in related method and property names. They are hard to read and hard to find by search, and callers must type them exactly. The wanted outcome is readable "Sensor" names with every opcode value unchanged.

The opcode enum has three members where a "Sensor" fragment has been replaced by an unclear "norsaLix" string. The values are 0x44, 0xb2 and 0xb6, and they sit next to correctly spelled neighbours such as RequestZigBeeStatus and MiniDataNetExternalSensorLoggerStatus. I rename them to RequestZigBeeSensorStatus, MiniDataNetTemperatureSensorSetup and MiniDataNetTemperatureSensorStatus. The numeric values must stay exactly as they are, because the device protocol depends on the bytes, not the names. An alias member that keeps the old spelling would avoid breaking callers, but it keeps the noise in the API, so I do a plain rename instead.

Every use has to follow. That covers the command dispatcher's switch cases, the DNL808 branch of the logger-setup builder, and the two queue checks that route RequestZigBeeSensorStatus to WaitingForFullAnswer. CreatnorsaLixSetupCommand, CreatnorsaLixStatusRequestCommand and the ActivnorsaLix property get the same fix, along with the Coordinator calls to them. Any remaining uses still need a search. A test should confirm that each renamed member keeps its old value and that a sensor-status request still waits for the full answer.